Shutting down a host session sometimes hangs or throws. If the session is disposed while it is still waiting for logon data, before any conversation ID exists, the worker thread keeps polling forever and nothing native is closed. Calling cleanup a second time throws ObjectDisposedException. Cleanup should be idempotent and should always end the worker thread and close any conversation, even one that is set up during teardown, so applications can stop sessions reliably.

Today Cleanup throws ObjectDisposedException when m_disposed is already set, so a second dispose path raises an exception instead of doing nothing. Under the lock it takes the thread and m_conv_id and sets m_killed. It then only closes native resources and joins the thread when both th is non-null and conv is non-zero. A session still in its logon phase has a thread but no conversation ID yet, so the thread is never joined. The ReceiveLogon loop also spins on ReceiveBuffer until state equals 1 and never checks for a kill, so that thread would not exit anyway.

I want the m_disposed case to simply return. I want to join whenever a thread exists and call CommCleanup up front only when conv is already non-zero. In ReceiveLogon the loop should also stop when CheckForKilled() reports true. If the loop ends without state reaching 1, the method returns early instead of tracing and handling logon data that is incomplete. After the join there is a race to cover: the thread may have set m_conv_id between my first read and its exit. So when conv was zero, I re-read m_conv_id under the lock and close it if it is now non-zero. Reusing conv_ptr works because it points at the local conv.

Tests should pin down three things. Disposing twice must not throw. Killing during logon must let Cleanup return with the thread joined. A conversation ID that appears during teardown must still be passed to CommCleanup. Other loops that poll ReceiveBuffer probably need the same kill check; I'll look.